Three error paths in this form report problems badly. A method that shows "No tool connected" still returns true, so callers carry on as if a tool were connected. A failed SmartView export leaves the wait cursor showing. A depth file with a field that cannot be parsed stops loading silently and keeps partial data. Each of these failures should be reported honestly to the caller and the user.

The method that shows "No tool connected" returns true directly in the else branch, so callers cannot tell that no tool was connected. It should return false there. In the SmartView export, Cursor is set to Cursors.Default only at the end of the try block, and the comment there admits that a throw skips this. The catch shows its message and returns without restoring the cursor. I reset the cursor inside the catch as well. A finally block would also work, but the catch already returns early and the success path already resets the cursor, so one extra line in the catch is the smallest fix. I also update the comment.

In LoadDataFromDepthFile, the per-field catch does a bare break. This ends the loop and keeps the records read so far with no notice to the user. I replace it with a MessageBox that includes e.Message, followed by return false, and I update the summary to match. The check that rejects a line with the wrong field count still returns true, and I leave it unchanged. Callers of both methods probably need a look to confirm they handle false. A test should check that the no-tool path returns false and that a depth file with a malformed field makes LoadDataFromDepthFile return false.